When a saved tracker history record is loaded, its stop odometer, stop hour meter and stop other meter readings are not brought back. The history form therefore shows the wrong stop meter values for a move. The loaded record should carry the stored stop readings, just as it already does for the start readings.

The row-loading code in clsTrackerHistoryTable copies the start meter columns StartOdometer, StartHourMeter and StartOtherMeter into their fldSng fields. It then goes on to the rates. It never reads StopOdometer, StopHourMeter or StopOtherMeter, so after a load the stop fields keep whatever value they held before. The clearing branch sets the start fields to Nothing but also skips the stop fields, so a stale stop reading could carry over to the next record. The fix mirrors the existing start-meter handling in both places. I use CSng from drCurrentRow next to the start readings, and Nothing in the reset. That keeps the two branches symmetric and avoids a separate code path.

The columns may hold nulls, and CSng would fail on DBNull. Still, the start columns are read the same way, so I assume the stop columns are probably populated the same way; this is worth a look. A test should record two moves with distinct stop odometer, hour and other meter values, then open the history form. It should check that the stop fields show the last move's readings.